Under Mono, plan panes keep showing the previous problem's goals, homework, definitions, objectives or interventions after switching to an episode that has no problems. Those item lists should empty, and they should fill again when returning to an episode that has problems.

Right now each derived plan pane subscribes directly to planProblemsBindingSource.CurrentChanged to reset and refill its item list. Under Mono, when the subject's data changes to an episode with no problems, the current problem becomes null without CurrentChanged being raised. Nothing reloads, so stale items stay visible. Patching each pane separately would copy the same Mono workaround four times. I'd rather have BasePlanPane own one protected ProblemChanged event. It fires from CurrentChanged and also from an override of _subject_DataChanged whenever CurrentProblem is null after the base handler runs. The goal, homework, definition and objective/intervention panes then subscribe to ProblemChanged instead.

This may raise the event twice, or when nothing really changed. That should be harmless because the handlers just reposition and reload. A test should select an episode for a new patient with no problems and assert the item binding source count is 0. It should then select the original episode again and assert the count is back to 2.